When a page sends an expired session to the timeout URL with Response.Redirect(UrlTimeout, true), the ThreadAbortException that ends the response is caught and logged as an error. As a result, every routine timeout leaves a misleading exception entry. Timeout redirects should end the request quietly, without error logging, across the web pages.

In Page_Load, a missing Session["Language"] triggers Response.Redirect(UrlTimeout, true). Passing true calls Response.End, which throws ThreadAbortException. The try block's only handler is catch (Exception ex), and it catches that abort like any other failure and logs it. The runtime then rethrows the abort once the catch finishes, so the request still ends. Even so, each timeout adds an error entry. I don't want to switch to endResponse false, because then the rest of Page_Load and the page's handlers would keep running on a session that has no language set.

So I'm putting a catch for System.Threading.ThreadAbortException ahead of the general catch, and it only rethrows. The redirect still stops processing, but it skips the logging path. The comment above the redirect needs updating to match. The sibling pages use the same redirect-then-catch pattern and need the same handler. The remaining pages probably do too and still need a check. A test should confirm that a request without a language is redirected, writes no error log entry, and runs nothing after the redirect.